When the embedded web page sends a StoreUrl message whose value is not a valid URL, the app should not try to open it or fail on the UI thread. It should ignore the bad value, open nothing, and keep handling later page messages normally.

Today the StoreUrl handler takes `value.Value.ToString()` as a string and only builds the `Uri` inside the `Device.BeginInvokeOnMainThread` callback. A malformed value therefore fails later, on the main thread, away from the code that processes the page message. Whatever handling surrounds that processing probably cannot see it, and it can take the app down.

I'll build the `Uri` before dispatching, so the callback only calls `Device.OpenUri` with an already valid object. A bad string then fails at the point where the message is handled. `Uri.TryCreate` would also work, but I want the smallest move. I still need to confirm that the message-processing path contains a `UriFormatException` rather than letting it escape.

The existing page-message test should pin this down. After a valid StoreUrl opens exactly one address, sending "not a url" must leave `Phone.Opened` with a single entry. The test's later messages (registration, custom event) should still run afterwards.